Each place that adds a block to a parent (paragraphs, hyperlinks, tables) repeats its own check for whether the parent is a "wx:sect". Every caller has to branch on the parent's name before inserting. The wanted outcome is one uniform insertion path, so that a block always lands in the right place whatever its parent is, including before a section's trailing w:sectPr.

Right now AddParagraph, the hyperlink builder and AddTable each test whether parent.Name is "wx:sect". If it is, they call InsertInSection, which puts the block before a trailing w:sectPr when there is one. Otherwise they call parent.AppendChild. That is the same branch copied in three places. Any new block type would need it copied again, and it would be easy to forget. I want InsertInSection to make that decision itself, so each caller becomes a single call that returns the inserted node.

The catch is that InsertInSection currently treats any parent whose last child is a w:sectPr as a section. If I route non-section parents through it unchanged, behaviour could shift for such a parent. So the check must also require section.Name == "wx:sect" before it inserts before the sectPr. Everything else falls through to AppendChild, exactly as the callers do today. I'll update its summary to match.

Tests should pin down three things. In a wx:sect that ends with w:sectPr, the block goes before it. In a wx:sect with no sectPr, the block is appended. A non-section parent always gets the block appended.